Two page base classes each build the server map tab and write the ticked servers back onto the model with their own copy of the same code. The only real difference is how each one decides that a model is being edited. The copies can drift apart, as any fix has to be made twice. The aim is one shared behaviour for building the tab and saving the choice, so both pages always agree.

Today both DrawingTabServerMap methods pick the initially ticked server IDs the same way. An edited model gets its existing ServerMaps, or nothing when those are null. A new model gets no ticks when uncheckedWhenNew is set, and otherwise every server. Each then builds a ServerSlaveList, wraps it in a TabItem headed Labels.ServerMap and adds it to its own tab control. Both SetServerMap methods turn CheckedIds into ServerMapModel entries. The one real difference is the edit test: one page uses IsEdit, the other uses model != null && model.ID != 0. I move the shared logic onto ServerSlaveList itself rather than into a base-class helper, since the two pages do not obviously share an ancestor and the list already owns CheckedIds.

The static builder takes the ItemsControl and an isEdit flag, so each caller keeps its own edit test and passes it in. Nothing is forced into one rule. An instance method writes the ticks onto the model and skips a null model. The callers then just use _serverSlaveList?.MapTo(model), which keeps the old early return when no list was drawn. ServerSlaveList needs the NerpLabels._Labels using for the header. A test should pin down three cases: an edited model with null ServerMaps gets no ticks, a new model is all-ticked or unticked depending on the flag, and MapTo leaves a null model alone.